In the CubeUp mini-game the camera does nothing. It stays wherever it was placed in the scene, so it does not follow the player's cube as it climbs the tiles. As a result the cube leaves the view. The camera should sit at a fixed distance from the cube and keep that distance as the cube moves, including at the start of each round.

Right now CameraFollow has an empty Init, which GameManager calls at round start, and the class has no other behaviour. Its sibling parts are being filled in now. PlayerHolder puts the cube back on the holder, and tiles send the cube upward. The camera is the one piece with nothing in it. I will give it an inspector-set offset. It will find GameManager through GetComponentInParent in Awake, which is the pattern the other parts use. Each frame it copies the cube's position plus the offset.

I update in LateUpdate so the camera moves after the cube has moved that frame, which avoids jitter. Init simply calls LateUpdate. That way, when a round starts and the cube has been reset to the holder, the camera snaps there at once instead of waiting a frame. Init probably should run after PlayerHolder.Init for this to land on the reset spot, so the call order in GameManager still needs a look. LateUpdate also relies on gameManager.cubeController being assigned. A test should check that after Init and after a cube move, the camera equals the cube's position plus the offset.